When a chat request fails because the player hasn't joined the room, or fails for an unrecognized reason, the alert tells them they are muted. That is wrong and confuses players who aren't muted. These cases should show a plain generic error message instead.

In the ChatManager error handling, the PLAYER_NOT_JOINED_ROOM branch and the final catch-all else branch both call ShowErrorAlert with Localization.Get("LOC_ERROR_MUTED") as the body. That key probably belongs to the muted error type and was copied into these branches. As a result, a player who simply left the room, or who hit some unexpected error, is told they are muted. The PLAYER_NOT_JOINED_ROOM branch also calls globalChat.OnLeftRoom() and checks isLoginSuccess, and I leave that logic alone.

The smallest fix is to use the generic "LOC_ERROR" key for the body in both branches. It already exists, since it serves as the title, so nothing new needs adding to localization. A dedicated "not in room" string would read better, but it would need new localization entries, so I'm not doing it here. Any branch that really handles muting should keep LOC_ERROR_MUTED; I still need to check that one exists. A test should check that these two error paths never show the muted text.